The weight-entry test can only append keystrokes to what is already in the field, so it checks an odd value like "10005" instead of a realistic edit. Test scripts should be able to delete characters while typing, so the test can replace the field's contents with a fresh value.

Right now the test taps MyGoldWeightText, types "5a", and expects "10005". That means the field already holds "1000", the typed "5" is appended, and the letter "a" is rejected. The check passes, but it never exercises deleting input, which is what a user does when changing the weight. The cause is that the "type" command sent through PhoneSession only produces character keystrokes and has no way to express a backspace.

Rather than adding a separate clear command, I want backspaces expressed inline in the typed text, using "<", so each deletion goes through the same per-key path as real input. Four backspaces exactly remove "1000", and the field handler that interprets "type" probably needs a look so a backspace on an empty field does nothing. The test should pin three things: the field ends up as "25", the "a" is still filtered out, and MyPriceText is recomputed as Server.OuncePrice("USD") / Server.GramsPerOunce * 25.